Paged list requests are rejected with validation errors when the client leaves out sorts or filters, or sends a filter whose value is null. These fields are optional, so such requests should be accepted. Fields that really are mandatory elsewhere must still be enforced.

With nullable reference types on, ASP.NET Core treats every non-nullable reference property as implicitly required. In DataSourceRequestModel, Sorts and Filters are declared as non-nullable lists. In FilterDescriptorModel, Value is a non-nullable string. So a body without sorts, or a filter sent with a null value, fails model validation before it reaches the action. Value's string.Empty initializer only covers the case where the field is omitted, not an explicit null.

I could switch off the implicit required behaviour globally, but that would also drop checks people depend on, such as FirstName and LastName on the agency user update model. Marking just these members nullable states the intent exactly. The same fix is needed on other models that have the same problem, like TypeIds and the schedule detail fields.

The cost is that code reading Sorts, Filters or Value has to cope with null. The query-building code that uses them probably needs a look.

A test should run the object model validator on a request that has no Sorts and one filter with a null Value, and expect no errors. It should also confirm that missing names are still reported on the update model.